The JSON round-trip test builds its takeoff–leg–landing mission by hand, repeating setup that another test class already does through its own private helper. The two copies can drift apart. Both test files should build the standard three-phase mission from one shared, reusable piece of setup, so fixes and changes happen in one place.

MissionComesBackFromJson creates an ExampleTakeoff with the "Strike" default loadout, an ExampleLeg and an ExampleLand, and adds them inside a WaitRecalc. It sets a 20-minute DeltaTime, the wind and PowerSetting.AB, then fires two MK82 in a second recalc. The other test class has a private Plan(planner, profile, fuelUsed) that does almost the same setup. Because it is private, this test cannot reuse it. I'll move Plan into the shared Sample class as a public static method, which needs the Linq, Units and Model usings there, and point the four existing callers at Sample.Plan.

Here I call Sample.Plan(planner, "Strike", 1000). Then a single recalc applies the wind, the AB power setting and the MK82 firing. One difference: Plan also sets leg.FuelUsed to 1000 lb, which the hand-built mission never did. The serialized mission now carries that value too, and it should survive the round trip like everything else. The rest of the test, deserializing into a fresh planner and comparing, stays as it is.